The device-power code on this form is repetitive and easy to get wrong. Every call site for the camera, front camera, barcode, RFID and USB modules spells out both the device's register number and its bit mask, and each click handler reads the bit, inverts it and then writes it back as two separate steps. Adding a module or fixing one call means touching several places, and the register and mask arguments can drift apart. The goal is to pass each module as one unit, make a click a single toggle that reports the resulting state, and leave the on-screen and hardware behaviour unchanged.

Today GetDevicePower takes an int register selector and a byte mask. It reads register 1 through HotTabDLL.GetDevice or register 2 through GetDevice2, then tests the mask. SetDevicePower reads the same register and writes it back with the bit either set or cleared, so the other modules keep their power. Every caller pulls .Device and .BitSel off the same GlobalVariable.Device entry. The click handler first calls GetDevicePower, negates the result, and then calls SetDevicePower, which reads the register a second time.

Because the two fields always travel together, the natural parameter is the module entry, GlobalVariable.DeviceItem, and not two loose values. That covers both the state display and the registry writes for "NetworkBarCode" and "NetworkRFID". Those writes keep using the bool returned by GetDevicePower, so the values stored in the registry do not change.

For clicks, I'm replacing the get-then-set pair with ToggleDevicePower. It reads the register once, decides the new state from the current bit, writes the updated byte and returns the new state. I could have kept SetDevicePower with a bool and just changed its parameter, but every caller only ever flips the bit. Keeping the pair would leave a double read and a small window between the two reads. The returned state matters only for RFID, where the M360Scan notify message (PowerControl 5, lParam 1 or 0) needs to know whether the module just came on. I pass the toggle result straight into SendNotifyMessage. That keeps the order the same: the EC is written before the message is sent, because the argument is evaluated before the call.

There is one edge case. If device.Device is neither 1 nor 2, nothing is read or written and ToggleDevicePower returns false. The old code, in that case, also did nothing to the hardware and sent lParam 1 for RFID (power stayed 0, so the negated read was true, but nothing was written). Now it would send 0 instead, so that does not match. Also, the return values of GetDevice and GetDevice2 are still ignored. If a read fails, power stays at whatever the out parameter gives. That behaviour is unchanged by this change, and I'm not touching it here.

With the per-call-site local bOn gone, the click handler no longer needs to declare one. HotTabDLL is getting a similar cleanup at the same time. GetDevice, GetDevice2 and GetBatteryCurrentDischarge now share a byte-read helper instead of repeating the uint read and cast. That sits below this form and does not change the signature these methods call. I should still check whether anything else in the project calls the old GetDevicePower(int, byte) or SetDevicePower, which would now fail to compile.

A test should cover three things. Toggling a module whose bit is clear sets only that bit in the correct register and returns true. Toggling one whose bit is set clears only that bit and returns false. Bits belonging to other modules in the same byte are preserved. For RFID, the notify lParam should match the state that ends up in the register, and GetDevicePower should report the same value the refresh shows.